Two problems in the submission builder. First, when a .cpk file is missing, is not a valid cabinet, or lacks SubmissionInfo.xml, the exception leaves behind the temporary folder created for extraction. Repeated failures pile up orphaned folders, even though the cleanup is meant to run on every exit. Second, SameDriverLocales gives an answer that depends on argument order: comparing list A to list B can say "same" while B to A says "different" when one list has a duplicate. Locale comparison should be symmetric, and temp cleanup should happen on all failure paths.

The routine that reads SubmissionInfo.xml out of a .cpk creates a per-call temp folder with Utility.CreateTempPath. The comment says a finally block removes it on every exit path. But the CabinetInfo construction, the Exists and IsValid checks, the ExtractFile call and the check that the extracted file exists all sit before the try. So a FileNotFoundException or a CorruptCpkFile SubmissionBuilderException from those checks skips the finally, and so does anything ExtractFile throws on a damaged archive. The folder is then left on disk.

The simplest fix is to move that whole block inside the existing try. Nothing else changes: the exception types, error codes and messages stay the same, and the XML loading already inside the try keeps working the same way. I considered deleting the folder in each throw branch, but that duplicates the cleanup and still misses exceptions from ExtractFile or the CabinetInfo constructor. Keeping tempPath creation outside the try is fine, because the finally needs the variable. I should still check that the cleanup in the finally tolerates a folder that is empty or only partly filled.

SameDriverLocales first requires equal counts, then checks that every entry of testResults.DriverLocales is in DriverLocales. With duplicates that is one-sided. Take DriverLocales {en, fr} against {en, en}: every "en" is found, so it returns true. Swap the arguments and "fr" is missing, so it returns false. I'll add the reverse check in the same loop, testing that DriverLocales[i] is in testResults.DriverLocales. Indexing both lists by i is safe because the counts were already checked equal. This makes the result independent of which object the method is called on. I'll update the comment to say it looks both ways.

Tests should cover both directions of the lopsided-duplicate case, like {en, fr} against {en, en}, and confirm that both calls now return false. Add equal lists in a different order (true), lists of different length (false), and one list containing an entry the other lacks (false). For the .cpk path, a test should feed a missing file, an invalid cabinet, and a valid cabinet without SubmissionInfo.xml. Each should throw the same exception as today, and the temp directory should no longer exist afterward.